The job-title conversion screen keeps its database paths in a static holder of its own, separate from the rest of the staff system. It is now opened from the main staff menu alongside the other screens. Because of that, it should use the same shared database-path setting they use, so that its backup, its grid reads and the conversion all work on the database the rest of the application points at. There should be no second copy of the path that could drift. What the user sees on the screen should not change.

On load, the form reads Sp.config through appSettings and copies GetDataSource() into ClsStaticDB.StaticDB and GetKihonDataSource() into ClsStaticDB.StaticKihonDB. It does this before CreateList, DG_Style and SubDisp run. From then on, everything reads ClsStaticDB.StaticDB. The pre-conversion backup builds DBBackup from it. The grid fill and each of the per-table read blocks open a SQLiteConnection with "Data Source=" + ClsStaticDB.StaticDB. The comment already says these static paths feed every connection string on the form.

The new staff menu opens this form by handing over appSettings and cLog, and nothing else. The other screens in the system probably take their paths from the shared StaticDB class, through DBPathName and KihonDBPathName. So this form is the odd one out, with a parallel holder. With two holders there are two sources of truth. Code that expects the shared one would see a stale or empty value, and this form would ignore whatever the shared one says. I want this form to write to and read from the same place as everything else.

One option is to leave ClsStaticDB alone and have the menu set both holders. That keeps the duplication and adds a place to forget. Another option comes from the menu: it hands FormMaster a strDataSource string field. I could give this form a field like that and thread it through every connection. But this form gets appSettings from the menu, not a string, and it also needs the kihon path. Its connection code is spread across many read blocks plus the backup, and all of them already lean on a static. So the smallest correct move is to keep deriving both paths from appSettings in the load handler. I assign them to StaticDB.DBPathName and StaticDB.KihonDBPathName instead, and point every reader at DBPathName. The reads themselves, the SQL, and the way the connections are built stay as they are.

Ordering matters. The assignments must stay ahead of SubDisp and of any conversion, as the comment demands, and keeping them in the same spot in load does that. Writing into a shared static also means this form overwrites a value other screens depend on. The menu computes its own strDataSource from the same Sp.config via GetDataSource, so the values should match. Still, I want to confirm nothing else sets DBPathName from a different source while this form is open. The kihon path is not read in the blocks I am touching, so it is probably used elsewhere in this form or by helpers such as ClsDbSql or DBBackup. I need to check where.

Beyond this file, I need to search for any remaining ClsStaticDB references, both in the rest of the form and in the conversion helpers. A helper still reading the old holder would silently get an empty path. Once nothing uses ClsStaticDB, it can probably be removed so it cannot come back. The project also needs to reference wherever StaticDB lives, so the namespace resolves.

A test should pin down four things. After load, StaticDB.DBPathName equals appSettings.GetDataSource(), and StaticDB.KihonDBPathName equals GetKihonDataSource(). The backup file is produced from that path before any table is changed, and a failed backup still stops the run. The grid and each conversion read hit the database at that path. Finally, opening this form from the menu and then another screen such as FormMaster leaves both pointing at the same database.